Several path-building helpers in CardUtils assign their result to a local variable and then return that variable on the next line. This adds noise without meaning. The same cleanup is happening in other classes, so these helpers should return their expressions directly and behave exactly as before.

Four helpers follow the same pattern. getQualityBoxName, GetQulityToDiName, getGemStoneQualityPoint and getTalentIconName each build a resource path string, store it in a local such as path or str, and return it on the next line. The local is never read anywhere else, so it does nothing. Returning the concatenation directly is the obvious cleanup and matches the same change being made in other classes. I'm only collapsing the assign-then-return. I'm not restructuring further, for example by merging "ZiZhi" + "/" into a single literal. The concatenations stay exactly as they are, so the produced strings cannot change.

The edge cases carry over unchanged. In getGemStoneQualityPoint, GetGemIndex is still called first into index, and that stays. In GetQulityToDiName, getDiIndex is still evaluated inside the expression. No signatures change, so callers need no updates. A test only needs to pin down the outputs, for example that getQualityBoxName(n) yields "cardquality/kapaipinzhi" followed by n, and that getTalentIconName(n) yields "ZiZhi/" followed by n.